The helper's camera lookup should take a layer bitmask, the same form as a camera's cullingMask, rather than a layer index. A time-scale lerp cut short by a level load must not disturb the next lerp, which should still reach its target and reset.

The helper tests call get_camera_rendering_layer with bare layer numbers (9, 5, 3) and expect the camera whose cullingMask covers that layer. Callers in the game probably already hold masks, so the index form is a mismatch. I will make the argument a mask and match it against each camera's cullingMask. The tests then pass 1 << 9, 1 << 5 and 1 << 3, and a mask that no camera covers should still give null. Every call site that passes an index still needs checking and converting.

For lerp_time_scale, the worry is a lerp that is still running when Application.LoadLevel fires. Its state or coroutine may survive the load and fight the next lerp, or leave Time.timeScale stuck. The test should start a lerp toward 0.8, run briefly, load a level, then start a fresh lerp toward 0.5. It should assert that the value lands on 0.5 and still resets afterwards. The helper's handling of a level load still needs a look before I decide how to clear the stale lerp.